The download test only removes one file from the failing game, so it never checks what happens when several of a game's files are missing at once. It should cover that case and confirm that the game's task fails only once with NETWORK_ERROR, while its other downloads stay silent instead of piling up more failure reports.

The test builds each game with a local `task` helper. The helper writes random files, records their MD5 in `ResInfoDict`, and deletes the one file whose name equals `missing`. The good game passes null, and the bad game has 3 files with "f1.bin" deleted. With a single missing file, a manager that reports a failure for every file that errors would still look correct. So the test can't tell "fail once and silence the rest" apart from "fail per file", and the header comment should say "once" and "silences" to match the stronger claim.

I'll let `missing` hold several names and test membership with `missing.Contains(name)`. This is plain substring matching on a space-separated string, which is the simplest fit for the helper. Because `Contains` on null would throw, the good game now passes "" instead of null. The bad game grows to 4 files with "f1.bin" and "f2.bin" deleted. Substring matching is only sound while no file name is contained in another. The generated names are probably f0.bin through f3.bin, so that holds, but I'll check it. The assertions on `result` should then pin down exactly one failure entry for game 8, however many of its files fail.